Many of our forms each keep their own private copy of the same small button helper: it makes an auto-sized button with a caption and hooks up a click handler. The copies are identical but live in separate forms across the Filesystem, Webshop, Telebankieren, Printers, Templates and Mutaties screens. I'd like one shared version that all of them use, so the helper is defined once and any later change to how these buttons look applies everywhere.

Right now each form has a private static Knop(string text, EventHandler click). It creates a Button with the given Text and AutoSize set to true, subscribes the handler to Click, and returns it. The body is the same in every form. The obvious home for one copy is the common form base in Renterel.Controls, which already carries shared behaviour such as the virtual Init that FormManager calls after creating a form. I'll put an internal static Knop there with the same signature and body, so callers stay source-compatible. I'm making it internal rather than public because only our own forms need it.

Then I delete the private copies. Most of those forms probably derive from the base already, since they override Init, so their unqualified Knop calls should resolve to the inherited static without further edits. I should still check that each one really does. In the Filesystem pin dialog, Init is declared as a plain public void, not an override, so I can't assume that class inherits the helper. There I'll add the Renterel.Controls using and call RenterelForm.Knop explicitly for Toevoegen, OK and Verwijderen. The behaviour must stay identical: same captions, AutoSize, and handlers wired once. The build will confirm that every call site now resolves. A quick check of any one dialog should confirm the buttons still size to their text and fire their handler.